Every caller of DGUtils.SimpleAccessCheck names its three out parameters differently, and none of the names say what the values are. This controller uses iFeature, iId1 and iId2. The sales order models use iCustomerID, iModuleID and iRightID. The equipment controller uses iCustomers, iLocations and iRights. Someone reading any of these call sites cannot tell what comes back, and a later change could easily read the wrong value. I want every call site to use the same names, and those names should describe what the method returns. Behaviour must not change.

This controller has four action methods that gate on a rights feature: featMeters, featServices, featService, and featService again in a JSON action. Each one declares three ints, iFeature, iId1 and iId2, and passes them as out arguments to DGUtils.SimpleAccessCheck. Only the boolean result is used. The first three redirect to the Mobile Error action with UnauthorizedAccess/Critical when the user is authenticated and the check fails. The JSON action returns Json(null) when the check fails. None of the out values are read afterward, so the names carry no meaning here, and the ones chosen are misleading. "iFeature" sounds like the feature that was checked, which it probably is not.

The real problem is that the codebase has no shared vocabulary for this method. The sales order models bind the same positions to iCustomerID, iModuleID and iRightID. The equipment controller binds them to iCustomers, iLocations and iRights. These cannot all be right. I'm settling on iCustomerID, iMasterCustomerID and iFeatures, in that order, to match what SimpleAccessCheck actually returns. I should confirm that order against its signature before I commit to it.

I could also drop the locals and use discards (out _), since nothing reads them here. That depends on the project's C# language version, which I would need to check. It would also make these sites inconsistent with the models, where iCustomerID may be read later in the method; it is probably used to build queries there. Explicitly named locals work in every caller and keep the naming uniform, so I'm choosing that. Each action declares its own locals inside its own block, so reusing the same three names across methods causes no collisions. In the equipment controller the three locals are shared across four consecutive calls, and that pattern stays as it is.

The same rename has to reach the sales order list and detail models. That includes the recARInvoices check that reuses the same locals, the equipment controller, and any other SimpleAccessCheck caller in the project, so I need to search for them all. This is a pure rename with no change in logic, so the existing access-denied paths should behave identically. A test should cover the result for each of these actions: a redirect to Error with UnauthorizedAccess when an authenticated user lacks the right, and null JSON from the JSON action when the check fails. A clean build across the solution is the main check that no call site was missed.